The station-move map tool (activated as VELROLIX.Tool_MoverEstacion) needs to move a station to a new spot on a different arc and carry its attached equipment, such as ventosas linked by IDEstacion, along with it. Arc assignment and chainage for both must follow the station, unrelated elements such as desagües must stay put, and no dialog should interrupt the operation.

I still need to check how the tool handles the station record in Estaciones and whether it touches the Ventosas rows whose IDEstacion points at it. If equipment is left behind, the network becomes inconsistent: a ventosa could keep its old IDArc and pk while its station sits elsewhere. The fix has to re-project the station onto the arc under the drop point, rewrite its pk, X and Y, and then move each linked ventosa to the same arc and chainage. The update should filter strictly on IDEstacion so that other point features, such as the desagüe at pk 80, are never changed.

The test uses the shared ELEMENTOS sample with the MDT. It adds station 7 on R1, ramal 1, at pk 150, and attaches all ventosas to it. It clicks once away from the network at 60,60, then picks the station near 150,0.5, then drops near 50,0.5 with an extra click argument of 1, whose meaning I still need to confirm. It asserts that no dialogs appear and that the station's pk and X land between 49 and 51, allowing for projection tolerance. Ventosas must end on arc A1 with pk in the same range, and the desagüe pk must stay at 80.